Scene names like "S1_GamePlay" and tags like "VehiclePlayer" are typed as raw strings in many scripts, including the advert loading handler. A typo or a rename silently breaks scene checks and tag lookups with no compiler help. These names should be defined once and shared by every script.

In AdvertLoadingHandler, after the scene fader load request, the code checks whether the active scene's name equals the literal "S1_GamePlay". If it does, it finds the object tagged with the literal "VehiclePlayer", sets pause to false on its EVP.RigidbodyPause, and calls UiManager.Instance.FncPauseGame(false). UiManager, SimpleCarAiPointFollow and VehicleNitro repeat the same literals. If any copy drifts from the real scene or tag name, the comparison just returns false or FindGameObjectWithTag returns null. Here that null would throw at GetComponent.

I am swapping both literals for shared constants, Scenes.Scene1 and Tags.VehiclePlayer, across all these scripts. I keep them as const strings, not enums, so they still work as switch case labels in UiManager. The values have to match the literals exactly so behaviour does not change. That is the thing to confirm: with the player tagged VehiclePlayer in S1_GamePlay, the handler still unpauses the vehicle.